Several entity rules misbehave. A component queued for destruction or removal can be released by whichever entity happens to update first, and it stays in its owner's component list afterwards. Destroying a parent whose child was already destroyed and released can fail instead of finishing cleanly. A tile pushed far out on the near side of an off-centre level is never deactivated. The live-entity counter is also updated from the finalizer without protection. Each entity should clean up only its own components, parents should always finish destroying, and out-of-bounds detection should work on both sides of the level centre.

The list of components waiting for release, m_axReleaseComponents, is static, so every entity shares one queue. Whichever entity drains it first releases components that belong to other entities, and those components are probably never taken out of their owner's list. Making the list per-instance keeps the queue with its owner. I don't want to keep one shared queue and just tag each entry with its owner: the queue belongs to the entity in the first place. The loop over m_axComponentsToBeRemoved also calls Release() without removing the component from m_axComponentList, so a removed component stays in the list after release. I'll remove it there too.

Destroy walks m_axChildren and calls Destroy on each child. Once an entity has been released, that collection is probably null, so destroying a parent after one of its children was destroyed and stepped can fail. A null guard around the loop is enough. The world-bounds check computes Abs(Position.X) minus vCenter.X. That only behaves when the centre is at the origin. With a positive centre, a position far below it on the near side can give a small or negative result and never pass 5200 (or 3000 for Z). The subtraction belongs inside the Abs. Finally, s_iCounter is incremented in the constructor and decremented in the finalizer, which runs on another thread, so plain ++/-- can lose updates. Interlocked.Increment and Interlocked.Decrement fix that.

Tests should pin down these cases. One entity is updated first while a second entity has one component passed to DestroyComponent and another to RemoveComponentAfterUpdate; after a step, neither component is in the second entity's ComponentList. After the child has been destroyed and stepped, destroying its parent should still finish and leave the parent's ComponentList null. A tile moved 5500 below the world centre on X should be inactive after a couple of steps.